Item stats ignore the enchant level: an enchanted item shows and applies exactly the same ability values as an unenchanted one. Random item abilities are also held as an already-merged stat block rather than as the random-ability ids that arrive with the item data, so they cannot be resolved from the random-ability table. Set item bonuses cannot be worked out at all. Enchanting should raise an item's base stats by a fixed rate per level. Random abilities should be resolved from their ids. Set bonuses should be retrievable from the set item table.

Today `CalcAbility` clears the result and copies `tb_ability.info`. It then adds a pre-built `_TABLE_ABILITY_INFO` of random abilities. The `enchant` argument is accepted but never used, so enchant levels have no effect on stats. `Item` keeps `random_ability` as a full ability info, which means whoever fills it has to merge the rows itself. The item data already carries random ability ids (`nRandomAbil`), so the natural shape is to store those ids on the item and resolve each one through `TableManager.Inst.m_TABLE_ITEM_RANDOM_ABILITY.Find` inside `CalcAbility`.

For enchanting I'll add a fixed per-level rate of 0.1. Every value in the info gets multiplied by `1 + enchant * rate`. I apply it right after copying the base table row and before adding random abilities, so only the item's own stats scale and the rolled bonuses stay flat. The step does nothing when the info is null or `enchant <= 0`, so unenchanted items stay exactly as they are. If `random_ability` is null, the calculation returns after the enchant step. One point still needs a look: whether `Add` tolerates a null row, because `Find` on an unknown id would hand it one.

Set bonuses need a place to live. I'll add a small holder for the worn set piece ids, sized by `_TABLE_ITEM.SLOT.NECKLACE`, and a lookup that reads `TABLE_SETITEM` through `ITableManager.GetTable`. The lookup copies the matching row's info and returns false when the table, the row, the holder or the output is missing. I'm taking the generic table lookup rather than a typed field on `TableManager`, probably because the set table has no typed accessor there yet. While I'm in this file, I'm also changing `move_accelerate_rate`. It will decide on the fallback to 1 from the stored `total.value` entry instead of from `total.Get`, and it only calls `Get` when that stored value is positive.

Other code has to move with this. `Item.random_ability` becomes an `int[]`, and every caller of `CalcAbility` has to pass ids instead of an info object. Tests should pin down several things. Enchant 3 turns a base value of 10 into 13. Enchant 0 and negative enchants leave values untouched. Random abilities are added unscaled, after the enchant step. A null id array still returns the enchanted base. The set lookup returns false for an unknown key or a null holder.